The menu and track scene builders each carry their own copy of the same small helpers for making roots, children, labels, textures and renderers, and the copies have drifted apart. The menu's prefabs (the track entries and the standings row) are never cleaned up when the menu is built again, so they pile up, and the menu's renderers get unnamed materials while the tracks' are named. I want both builders to share one behaviour: rebuilding the menu replaces its own prefabs, building a track does not wipe the menu's, and materials carry meaningful names.

Right now the menu builder keeps a private roots list and its own Root, Go, Add, Label, Tex and Renderer helpers. Build clears the list, creates everything under inactive roots, and activates them all at the end so Awake and OnEnable run only once every field is wired, the way a real scene load behaves. Its Renderer takes a count and produces that many Diffuse materials with no names. Its prefabs come straight from Engine.Prefab: the five track entries with MenuTrackScript, and the "Points Table Row". Nothing ever destroys them, so each rebuild of the menu leaves the previous set lying around. The track builder already handles this for itself with its own prefabs list, which it destroys at the start of every build, and its Renderer takes material names.

The fix I want is one shared kit that both builders import statically: Begin(builder) to reset the roots and dispose of that builder's earlier prefabs, End to activate the roots in creation order, and common Root, Prefab, Go, Add, Label, Tex and Renderer. A single global prefab list won't work, because a track is built while the menu's track entries are still meant to be around; the comment there says a track reads the menu's track entries. If the track's Begin destroyed every prefab, it would take out the menu's MenuTrackScript objects. So prefabs are grouped by builder name, with the menu using "menu" and the tracks "track", and Begin only clears the list for the caller.

For the menu this means Build opens with Begin("menu") and closes with End(), the local helpers go away, and Engine.Prefab is replaced by the kit's Prefab for the track entries and the points row, so they become owned and are replaced on the next menu build. Renderer turns into the named-material version, so the car receives "paint", the rocket launcher "rocket_luncher", the static mine ejector "mine_ejector", and the rotated ejector its two materials "mine_ejector" and "mine_ejector_inner", keeping the two slots it had before. Tween, Button, Caption and Popup remain local because they are specific to the menu.

There is one behavioural difference that needs a look. The shared Go copies the parent's layer onto the child and sets a local position, which the menu's old Go never did. Menu roots start on the default layer, so most children should be unaffected, but anything the menu scripts place on a specific layer and then build children under will now pass that layer down. I should check that no menu script depends on children staying on the default layer. The shared Go also places active before the coordinates, so the track builder's Block and any positioned calls have to pass active explicitly. Any other track call that gave coordinates positionally also needs a look.

In the track builder the same swap happens: Begin("track") replaces its manual clearing and destroying, and its copies of the helpers are removed. Its Sound, Button and Block stay where they are. I also need to confirm that Begin is always called before Prefab, because owned is null until a builder has begun.

A test should verify that building the menu twice leaves exactly one set of "Track N" entries and one points row, that building a track after the menu leaves the menu's track entries alive and still readable, and that rebuilding a track replaces only the track's own prefabs. It would also be worth asserting the material names on the garage car's renderers, and that Awake still sees fully wired fields once End runs.